In the sale-order purchase/manufacture execution report, drilling through from a specific purchase order (the link carries voucherID) returns the wrong set of purchase lines. When the link is not a detail-level request, the query for associated purchase order lines is not narrowed to the voucher in the URL. It can therefore pull in purchase lines that belong to other sale orders. A link from a purchase order should keep only the purchase lines tied to its own sale orders. Other purchase orders' lines must not leak into that drill-through.

In each of the associated-detail SQL builders, once a voucher id (tmpvoucherID, voucherci or voucherId) is found in the URL string, the code adds the voucher-restricting condition ("and " + orderCondition / str) only when isDetail is true. In the non-detail path the voucher filter is skipped. The query then runs on the remaining filters, starting with AppendLaborCostInventoryWhere and probably whatever else builds the base query. With two sale orders, each with its own audited purchase order made from its line, asking for the link of the first purchase order would also return the second purchase order's line.

The condition is inverted. Detail-level requests probably narrow to the voucher some other way. The non-detail link path is the one that depends on this appended condition to scope the result to the requested voucher. The smallest correct fix is to flip the test to !isDetail at every site. I'm not adding a second, always-on filter, because that could double-restrict the detail path or change its semantics. The same pattern repeats across seven builders in this file and eight in the sibling file, so all of them have to flip together. Leaving one unflipped would make some link types scope correctly while others still leak. I still need to confirm the detail path gets its voucher scoping elsewhere and doesn't now lose rows.

A test should set up two sale orders, each with a line, an audited purchase order (voucherstate CB61249F-…) and a sourcerelation row. It should call GetAssociatePurchaseOrderDetailIds with UrlString "voucherID=" plus the first purchase order and isDetail false. It should then assert that the first purchase line is present and the second is absent. Similar cases for the other builders would also be worth adding.